The avatar info panel no longer compiles: calls to `MessageBoxExtension.ShowTip` and `UIAdapter.JumpToPage` still pass named arguments (`showDuration`, `isNeedBack`) that those methods no longer accept. The panel needs to build again with the same behaviour: the loading tip stays up until dismissed, and the medal wall opens without being pushed.

Right now `UI_AvatarInfoPanel` shows an indefinite "图片加载中～" tip with `showDuration: -1` when the share channel starts. It opens the medal wall with `isNeedBack: false`. The UI helper signatures have been reshaped across the project. Elsewhere, `JumpToPage` callers now pass `isPush: false` where they used to pass `addCallstack: false`, and `isDisplayImmediately` is simply dropped. So these parameter names are stale, and the calls probably fail to compile. The tip's duration argument is now called `showTime`. I'm inferring that from the other call sites; it still needs checking against the current `ShowTip` declaration.

The fix is to rename the arguments, not to rewrite the calls. I keep -1, so the tip still lasts until `HideTip(this)` runs in `RequestFinishAction`. I keep false for the push flag, so the medal wall still stays off the back stack. Two things to check: that -1 still means "until hidden" under `showTime`, and that `isPush: false` really matches what `isNeedBack: false` used to do. The test is simple: the panel compiles, the tip stays until the share request finishes successfully, and back from the medal wall behaves as it did before.